When the user types quickly in the keyword-complement popup, several searches can overlap. An older, slower search may finish last and overwrite the list, the counters and the loading state with stale results. Only the most recent search should update the popup.

Search in the view model awaits DataBase.Select, passing the shared CancellationTokenSource token, and then writes the result straight into the list and the counters. Nothing ties a result to the request that produced it. If the user keeps typing, an earlier Select can finish after a later one. Its items, totals and loading flag then win, even though the word has moved on. Cancelling through the shared token is not an option, because that token exists so Dispose can stop a query that is still running.

I will keep an int searchSequence on the view model and increment it just before calling Select. After the await, I compare the captured value with the field and return early if a newer search has started. The selector gets the same kind of guard, because its first call may be awaiting CreateData while a later call passes through. Empty-word searches return before the counter is bumped, so they never invalidate anything. A test should start two searches, complete the first one last, and check that the displayed items and the status string come from the second.